In BossVenomSubSkill, the pooled venom bullet is held in a local variable called `skill`, even though the class is itself a skill. That makes the spawn-and-aim block read as if it were setting up another skill. Rename the local to say what it holds. Behaviour should stay exactly the same. This is part of a wider cleanup of vague local names across unit scripts.

Right now the method checks that the target health still exists, then creates a BossVenomBullet from the pool at _tranPos. It sets Target, tag and Amount to 1000 and calls Flight. Then it sets bulletSpeed to 15 or -15, depending on whether the target is left of _UnitAttack. Calling that object `skill` inside a UnitSkill subclass is misleading. I'll rename it to `bullet`, which matches its type. That is the same pattern as the other renames in this pass, such as `e` to `exp`, `vi` to `gift`, and `r` to `_rotation`.

This is a rename only. Every use of the local inside the `if (health)` block changes with it. The Player and non-Player branches are identical, and the comment already says so. Merging them is tempting, but that is a behaviour-adjacent change and belongs in a separate step, so I leave both branches as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed beyond the project still compiling. Any existing check on bullet speed sign and Amount should still pass unchanged.